Three problems in lvl_1. First, "reload all" works once: after the heroes have loaded their weapons again, a second press does not empty every hero's magazine and queue back into reserve as it should. Second, F and the "to ME" button send followers to one fixed spot on the map, not to places around the active hero, so once that hero walks away the followers do not catch up with them. Third, a hero who has been revived once can die again away from teammates and still not end up dead. The level tests should cover all three.

Right now each hero's Update counts time_button while a shared button flag is raised and clears the flag once the counter passes 55. Only the hero that clears a flag resets its own counter, so the other heroes' counters keep whatever value they had from earlier frames. A later press of button_reload_all can then be cleared after far fewer frames, possibly before each hero has seen it. My fix is to reset time_button to 0 on any frame where none of dognat_g, reload_all_g or reload_g equals av. Then every press counts from 0. The existing comment already says the three flags share one counter, and that stays true. In the reload test, after the first press and 160 frames, every hero should have rounds in magazin or ochered again. A second click should then bring magazin + ochered to 0 for kody, eshly and mike.

For the followers, the scene builder currently creates one shared Point1 and one shared Point2 in world space. Every hero's fields point at those same two objects, so hero_point for a follower becomes a fixed location. I'd rather give each hero its own follower places and make them children of that hero's body, not keep moving a shared marker around. Then they move with the body without extra per-frame code. The scene helper gets an optional parent, and weapons, the cel ring and the selector become children of the body as well. The camera goes under the rig for the same reason. I still need to look at how the per-hero points are placed around each body in the rest of the scene code.

The tests then check against each hero's own Point1, not Play.Thing("Point1"). The renamed L6 test walks kody away with ClickWorld and presses F. It checks that hero 2's hero_point is its own Point1, and that after enough frames Capsule2 and Capsule3 are within 3 units of kody. Then it moves kody again and uses button_to_ME, and expects each follower to stand exactly on its own Point1. The dognat test's destination check also switches to hero 3's Point1.

For revival, yes_res is only cleared by the outer else branch, so a hero who has been saved keeps it. I'll clear yes_res when IsSaving is set, and fix the comment to match. The revival test then moves Capsule2 well away from the team, sets eshly.Health to 0, and after 190 frames expects her tag to be "Dead". The existing check that killing all three returns to lvl_1 stays as it is.

The command-line harness also gets a "set" command that writes a field on a named object's script, and its state output gains the screen, rotation, material and inactive flag. That makes these cases easier to reproduce by hand, and InvalidCastException from a bad value falls back to the usage message.